If the user presses Back on the company ID screen before a device is registered, and then comes back to the app, it probably crashes. The app should return without an error, and the company screen should ask for the ID again.

OnRestart calls BO_Device.GetCurrent() and reads DeivceOrientation whenever the manufacturer is not MICRONET. The comment above it admits that, unlike OnCreate, it does not null-check the current device. Before registration GetCurrent() returns null, so the orientation read on restart probably throws. I'm guarding the whole block with a null check on GetCurrent(), next to the manufacturer test, and fixing the comment. A device with no registration then keeps its default orientation until it is registered. I'm not restructuring the code to fetch the device once; the guard is the smaller change.

The company screen has a related problem. Main_Company_Button_Click adds DataRep to the static OnVerifyDeviceIDResponse event on every request, so a failed try followed by another try gives duplicate alerts. DataRep should unsubscribe itself when the answer comes. The test should cover two things. First, Back before registering, then relaunch, should land on MAIN_COMPANY with no error. Second, an unknown code should give exactly one alert.